The explorer form's source has comments in several languages: some in Indonesian, one in Russian, the rest in English. That makes the colouring, column-layout persistence and precision-toggle code hard for most maintainers to follow. All of these comments should be in English.

The block that launches a precedents or dependents exploration also bothers me. It stores the launch kind as a bare 0 or 1, explains the numbers in a comment, and casts the number to the launch enum. It should say directly which kind it means and use clear variable names. Behaviour must not change.

Several comments in this form are in a language other than English. The one before the loop that applies `SelectionPart` colours is Indonesian. The two comments next to the column alignment bit packing and unpacking are Russian and Indonesian, and both say that column 0 is always left-aligned. That is why both loops shift by `i - 1` when `i > 0`. The precision toggle handler has two more, describing the call to `_parser.Process()` that refreshes the tree for the new precision and the later resync of `_preciseBox` when the parser resets `Settings.PreciseEvaluation`. I'll translate each one faithfully. The sync comment gets wrapped over two lines to match the English comment right above it. None of these edits touch code.

The actual code smell is in the command handler for `Command.ExplorePrecedents` and its dependents counterpart. It computes an `int launchType` as 0 or 1, keeps a comment to explain what the numbers mean, and then casts `(LaunchType)launchType` when building the `MultiLaunch`. The cast only works if the enum's underlying values happen to be 0 for precedents and 1 for dependents. I'm inferring that ordering from the old comment, and I should check the `LaunchType` declaration to confirm the members are named `Precedents` and `Dependents`. Picking the member directly with the same ternary removes the magic numbers, removes the cast, and makes the comment unnecessary.

The `FastRange` variable `fileRng` is also misnamed, since it wraps `_parser.RootRange`. I'll rename it `rootRange`. It is only a local, so the rename stays inside this method.

As for edge cases, the condition is still `command == Command.ExplorePrecedents`, so every other command that reaches this branch still maps to dependents, the same as before. That holds as long as the enum values line up with the old integers. The `rangeList.Count > 0` guard stays, and so does the call to `Manager.ExecuteCommand(command, this, multi)` followed by returning true.

No other files need changes. I don't need a new test, but an existing or simple test should confirm two things: explore-precedents builds a `MultiLaunch` with `LaunchType.Precedents`, and explore-dependents builds one with `LaunchType.Dependents`.